The scripted driver that replays commands against a running game can tap objects, press methods, wait and show, but it cannot draw a stroke. Gesture-based features such as drawing a stage symbol on the battle field can only be exercised through a private helper inside one test class. That helper hard-wires the InputHandler and cannot be reached from a command line or from other tests. I want the command language to take a finger stroke on a named object through a series of screen points. A drawn gesture should then be scriptable like a tap.

Today the command parser handles tap, press, wait, show and quit, and anything else falls through to a usage line. Tap finds an object by path and hands pointer events to its handlers through Deliver. There is no way to send a sequence of drag events. The battle tests get around this with their own Draw method. It looks up InputHandler with FindObjectOfType and calls OnPointerDown, OnDrag and OnPointerUp on it directly, stepping each segment in eight interpolated points with one Engine.Frame per step. That logic belongs beside tap, so I'm moving it here and letting the tests call it as a command.

The new command takes a path and then points written as X,Y pairs in invariant culture. I'm keeping the stroke timing the tests already rely on: pointer down at the first point, eight Lerp steps per segment with one frame each, pointer up at the last point. The assertions on hero damage depend on that cadence. Instead of assuming InputHandler, I resolve the object through Find and send to every IPointerDownHandler, IDragHandler and IPointerUpHandler on it, all through Deliver so exceptions are caught the same way as for tap. Input.mousePosition moves with the finger, since the handler probably reads it. I'm also filling in pressPosition on every event, which the old helper only set on the down event.

For edge cases, I want at least two points, so with fewer than four words the parser breaks to the usage line, and that line has to list the new form. A missing object prints "no active object" like tap does. A malformed point still throws from float.Parse or the index access. That is acceptable for a test driver, but worth knowing about. A frame runs after the stroke as well, matching the other commands.

On the test side, the Draw helper is deleted and its three calls become run.Run("drag InputHandler …") with the same coordinates. The tests should then show the V raising heroDamage to 239, the square bringing it to 191, and a plain line leaving the stage symbol as Square with no exceptions. Those are the existing expectations, and they confirm the stroke is delivered the same as before.